The form has no way to show a chosen person's luck periods before doing the per-year calculation. The existing Compute action needs a period and a year already selected, but nothing fills those lists. Users should be able to pick a name and see each luck period, with its starting age and its heavenly and earthly characters, plus the ten calendar years each period covers. The dependent controls should then become visible so the per-year step can be used.

Today Button_Compute_Click_1 handles Button_Compute.Click. It expects a period and a year to be selected, and it runs the year text through CDbl, so that text must be numeric. Nothing in this form fills List_LuckPeriod or mYearList for the chosen name, so that handler has nothing valid to work on. I am adding a separate retrieval routine rather than folding this into the existing handler, because the existing handler depends on selections that only exist once retrieval has run.

The routine resolves the name with Namelist_GetCorrespondingIndex_from_mList and exits early on -1, leaving the lists untouched. Sex comes from mNameList(5): 0 maps to +1 and anything else to -1. PersonEngine is initialised from fields 2, 3 and 4 and then computed. The birth year comes from field 3 through getDateComponent. I clear both list boxes and call mYearList.Re_Initialize so a previous person's data cannot linger. For each period from 1 to the MaxCount returned for index 0, the age is the truncated StartingAge plus ten per earlier period. The entry shows that age followed by the converted heavenly and earthly characters. Under that period I store the ten years BirthYear + Age + i, for i from 0 to 9, as strings, which keeps them numeric for the later CDbl conversion. Int truncates a fractional starting age, so the displayed age and the years start at the whole year. Finally SetVisiblityofDialogs(True) reveals the dependent controls.

The new sub carries no Handles clause, so it still needs wiring to a retrieve control or a caller. I have to check that. A test should use a known person and confirm three things: there are MaxCount period entries, the first age equals the truncated starting age, and each period holds ten consecutive years beginning at BirthYear plus that age. An unknown name should change nothing.